The engine-layer tests check that a posted notification name runs a coroutine observer, but only through a made-up Later coroutine on a test-only observer. That says little about the game. The real case is the store posting "HideMainMenu" with button data to the main menu's HideMainMenu coroutine, which takes no arguments. I want a test that loads the MainMenu scene, posts the notification the way the store does, and checks that the menu's top bar goes away. That way a regression in the real path shows up.

Today the coroutine case is covered by CoroutineObserverRunsOverTime. It registers the test Observer for "Later", posts the name, checks nothing has run yet, runs the runtime for 0.6 seconds, and expects "Later" to be recorded after its 0.5-second wait. That proves the dispatcher can start an IEnumerator method in isolation. It does not match how the game calls one. The store posts with a ButtonEventArgs payload, and MainMenu's HideMainMenu() has no parameters, so the dispatcher has to drop the argument and still start the coroutine. How the centre picks a target when the argument does not fit the signature still needs a look. The synchronous test already covers WithArgs being called with null and the Overloaded choice, but not a coroutine getting an unused argument.

So I would rather replace the synthetic test than add a second one beside it. The new test loads "MainMenu", runs for 3 seconds so the scene settles, and asserts that MainMenu/MainMenuParent/TopBar/Coins exists. That guards against a test that passes only because the object was never there. It then posts a Notification carrying a new ButtonEventArgs, runs for 0.5 seconds, and asserts that GameObject.Find for that path returns null. Whether 0.5 seconds is enough depends on what HideMainMenu waits on, and that is worth confirming.

The Later coroutine on Observer is only used by the old test, so it goes with it. The System.Collections using was there only for IEnumerator and can go too. The test should pin down three things: the observer is matched by the posted name, the unused argument does not stop the call, and the coroutine actually runs over time rather than being skipped.